When a new rental subsidy row is initialized in the subsidies grid, the promotion code and product type key columns can get stale or empty values instead of what the user currently has in the promotion code field and product type selector. New rows must carry the on-screen selection.

In the row initialization block, the key cells SALPROM and SALTIPPRO of the active row in objZalvovexWinGrid_SubvencionesAlquileres are filled from the fields aCodigo and aTipoProducto, and SALTRANT is set to 0. Nothing in this block refreshes those two fields first. Whatever last assigned them decides the values, probably an earlier load or selection. If the user then edits the promotion code text box or changes the product type combo, the new row still gets the old keys. That mismatch is the bug.

I plan to refresh both fields right before the cells are set. aCodigo gets objZalvovexTextEditorCodigoPromocion.Text trimmed, and aTipoProducto gets the combo's Value through Convert.ToString. Convert.ToString returns an empty string for a null Value and does not throw, so an unselected combo is handled. The fields are reassigned rather than read straight into the cells. That way any later code in the class that reads them sees the same values, though that still needs a look. A test should change the code and type on screen, add a row, and check that the new row's SALPROM and SALTIPPRO match. It should also cover surrounding whitespace and an empty combo.